The GIS form's map sometimes never loads its layer: it depends on whether the window is shown before or after it gets its source. Also, the reported centre coordinates come back with latitude and longitude swapped, so syncing positions with other processes is wrong.

Right now GisForm_Shown does all the layer setup ("MyLayer", declared in Map.xaml) using contentUrl. contentUrl is only assigned in Init. If Shown fires first, setup runs with a null address. When Init arrives later, nothing replays it, so the map stays empty. I'll make the Shown handler return early while contentUrl is null, and have Init call the handler itself when isShown says the form is already up. That covers both orderings. I'm keeping the Shown path rather than moving everything into Init, because the map control probably needs the window to exist first. I need to confirm that isShown is set before Shown handlers run. I also need to check whether Init can be called more than once, since that would repeat the setup.

The two centre getters both convert the extent centre with WebMercator.ToGeographic. Its result has X as longitude and Y as latitude, so the getters have their axes swapped, and I'll swap them back. The process-communication caller passes latitude first to GoToPoint. It should pass longitude first, and I should check that GoToPoint's parameter order agrees. The leftover Debugger.Break in SourceChange should go too. A test should centre the map on a known point, read both getters back, and load the layer for both Init-before-Shown and Shown-before-Init.